The loyalty presenter's public actions are named after screen operations they never perform. EndSession actually assigns a member by phone number, OpenCheckScreen assigns by short code, LockScreen shows a balance inquiry, CloseCheckScreen presents the redeem-rewards dialog, RefreshCheckScreen shows coupons, ShowWaitScreen times out every cached dialog, and UnlockScreen handles a reopened check. Anyone reading the button dispatch or the reopen subclass is misled about what each button or event does. The methods, the interface and every caller should carry names that say what they do, with no change in behaviour.

Today the presenter exposes seven methods whose names describe screen operations, and their bodies do something else. EndSession checks for refund mode, tries TryAssignMember with MemberNumberKind.PhoneNumber, and falls back to a dialog through the sync context. OpenCheckScreen does the same with ShortCode. LockScreen sends ShowBalanceInquiryDialog. CloseCheckScreen checks refund mode, calls EnsureMemberAssigned, then calls loyaltyService.ApplyPaymentMethod to reach the rewards flow. RefreshCheckScreen opens the coupon dialog. ShowWaitScreen calls ForceTimeOut on each cached dialog. UnlockScreen is the virtual hook called when a check is reopened. In the button handler, "JALLAREL_LOYALTY_PHONENUM" maps to EndSession and "JALLAREL_LOYALTY_BALANCE" maps to LockScreen, which reads like a bug even though it is not one.

The cause is naming, not logic. The bodies already say what each method is for. I rename each method to match its body: AssignByPhoneNumber, AssignByShortCode, ShowBalanceInquiry, PresentRedeemRewardsDialog, ShowCoupons, TimeOutAllDialogs and ReopenCheck. AssignByLoyaltyCard already follows this pattern, so the phone and short-code methods line up with it. I am not touching the bodies, the refund-mode checks or the order of TryAssignMember and the dialog fallback.

A rename is the right tool here. Adding correctly named wrappers and keeping the old names would leave the misleading names in use, and IUiActions is internal, so there is no outside caller to keep working. Renaming the interface members and the implementations together keeps the compiler in charge of finding every call site.

Several places have to change together. The IUiActions interface needs all seven members renamed. The button dispatch switch in the client needs its cases updated. The logout path, where LoginAction.LogOut currently calls ShowWaitScreen, becomes TimeOutAllDialogs. The reopen handler, which sets CheckState.Reopened, becomes ReopenCheck. Inside the presenter, the MemberNumberKind switch that calls CloseCheckScreen for LoyaltyCard, and for PhoneNumber when RewardsOnPhoneNumberEnabled is set, must call PresentRedeemRewardsDialog. The reopen-dialogs subclass overrides UnlockScreen and calls it again on a non-OK dialog result and when the mobile reopen toggle is off. Its override and those calls need the new name, along with the comment that mentions it. Its assignment-method picker also calls EndSession and OpenCheckScreen.

The main risk is the virtual method. If the base method becomes ReopenCheck but the subclass still declares "override UnlockScreen", the compiler rejects it. The danger is a subclass that used "new" or no modifier, because it would compile but silently stop receiving reopen calls. So I will search for any other type deriving from this presenter, and for reflection or configuration strings that name these methods. The button IDs are string constants matched on the button name, not on method names, so they are not affected.

Tests should check that each button ID still reaches the same behaviour. PHONENUM should try phone-number assignment and fall back to its dialog, MOBILEAPP should use short code, BALANCE should show the balance dialog, REDEEMMP should show rewards, and COUPONS should show coupons. Logout should still force a timeout on the cached dialogs. A reopened check should still reach the subclass's ReopenCheck override, including the recursive calls on a cancelled dialog and on a disabled toggle.